When the bit shift/rotate instruction dialog reopens an existing instruction, the source device and bit count fields sometimes come up empty or wrong. This happens when the symbol was first registered elsewhere, for example by a tag or an upload. The dialog should always show the saved device and bit count, for ROTLC/ROTRC on every PLC type as well.

Right now the load loop walks every entry in operandStructureList. It looks each allocation number up in the symbol table and decides what it is from symbol.GetSymbolType(): Source goes to txtSourceAllocationNo and the comment, Value goes to txtBits. The table, though, types a symbol by where it was first registered. A device added earlier by a tag or an upload is not typed as Source, and the bit count was added as ConstantType by the property sheet. So both fields can be missed or filled from the wrong operand.

The dialog's own btnOk_Click places S1 at index 1 and the bit count at index 2. I'll read by that position instead of by symbol type. I'll bound the loop to index 2 and check Count, so a short list does not throw. The property sheet needs to match. It should always insert the empty leading operand and store the bit count for 1205/1206, not only on FP0R_C32. It should also default the data type when there is no DataType row. A test should reopen an instruction whose device symbol is pre-registered and check that both fields fill correctly.